The fight controls never appear when the main UI opens. The pet's skill button, the transform countdown, the stop button and the network delay readout stay hidden during play. They should open together with the main UI's other panels, so players can use the pet's talent in a fight.

The main view's HandleAfterOpenView currently opens the bottom, top-right and left panels, each through OpenPanel, which places the panel on a named child of the main UI. The battle view is not opened anywhere from here, so its controls and the network delay view never show. BattleView is meant to sit over the world, not inside one of the main UI's child slots. So I open it on its own with Singleton<BattleView>.Instance.OpenView() instead of OpenPanel with a path. That means a using for com.game.module.battle, and the summary comment should mention it.

BattleView itself has to change too. Its Init hooks the pet button and hides the dead mask, the changeBody countdown and the pause button at the start. Its HandleAfterOpenView opens PingView. Its click handler returns early if the pet is missing, has no controller or has zero HP, or if the talent cannot be used yet. A test should check that opening the main view also opens BattleView and PingView, with those three children hidden.